Formatting a byte count in the exabyte range gives a wrong fractional part, because the rounding arithmetic overflows `long`. Separately, if the stored value in the INI file cannot be decrypted (for example, it is empty or corrupt), the loader throws instead of carrying on. Both should behave sensibly: correct size text, and no crash on a bad stored value.

The size formatter rounds the remainder to hundredths as `(2000 * num2 + num) / (20 * num)`, all in `long`. When the unit `num` is an exabyte (2^60), `20 * num` is already past `long.MaxValue`, and `2000 * num2` overflows for almost any remainder. The result is garbage and can be negative. It is tempting to reorder the terms or divide `num` down first, but that changes the rounding. Doing the same formula in `decimal` keeps it exact, since decimal's range easily holds those products. Casting back to `long` truncates, which for positive values matches the old integer division, so the 0 and 100 boundary cases keep their meaning. A test should format a value such as 1.5 EB, and one near `long.MaxValue`, and check the text.

For the INI read, `Base64_Decode_AES_Decrypt` throws when the stored text is missing or malformed, and that escapes the whole method. I'll catch it and leave `data2` null. I still need to check that `UnicodeBytesToString` and the XML handling after it cope with null and fall back to empty strings.